The mail checker has several faults. When Stop is pressed during a check and Start is pressed right after, the next check often never runs, or it overlaps with a checker that is still alive. If one account's password is not remembered, it can be logged in with the password of the account checked before it. Some mails are never reported as new because another mail's id happens to contain their id. The log box is also written from the checker thread. All of this should behave reliably, so that notifications can be trusted.

The checker runs on a separate thread, trdChecker, and the IsChecking flag guards against starting it twice. Stop calls trdChecker.Abort(), but the abort cuts the thread short before it clears IsChecking, so the flag stays true. The next Start then returns at "if (IsChecking)" and never checks again. The opposite can happen too: the flag is clear while the aborted thread is still shutting down, for example while it shows a message box. I will have Stop reset IsChecking itself after aborting. The start guard will also refuse while trdChecker is non-null and IsAlive. A thread that is winding down then blocks a new one, and a stale flag no longer blocks forever.

In the per-account loop, password is a variable that carries over from one account to the next. It is only assigned when AppConfig.LPVM accepts the stored "mem" value. When it does not, the previous account's decrypted password is still in the variable and gets sent. Clearing password at the start of each iteration means such an account logs in with an empty password and fails on its own. That is the correct outcome, and an -ERR should show in its status cell.

The new-mail test checks bta_ID, a "#"-joined list of the ids already seen, with a plain Contains on the id. Id 12 matches inside 123, so a new mail can be taken as already seen. The web-mail path builds newUid from the sender and has the same problem. Wrapping the id in "#" on both sides fixes the match, but only if the stored list starts with "#" as well as using it as the separator. The uids string is built as id + "#", so I need to check whether bta_ID is stored or read with a leading "#". Otherwise the first id would never match and would be reported again.

The checker also writes txtLog.Text directly, in the notice path and in the two website-notify paths. Changing a control from a worker thread is not allowed in WinForms. I will marshal those writes through BeginInvoke with a MethodInvoker, the same way ShowNotice is already invoked. ss and sb are captured by the delegates. They are not changed after the call, so the text comes out the same. The MessageBox.Show next to them stays on the worker thread.

Tests should pin down each fault. Stop pressed mid-check followed by Start must check again; a local listener that holds connections open can keep a check running. An account whose mem no longer matches must get -ERR and not the other account's password. Test teardown also needs to wait until trdChecker is no longer alive after Stop, so that a message box from a check cut short does not leak into the next test.